When a shared vehicle reports as available, the decision to allow booking looks at whether the mode-sharer whitelist is empty rather than the vehicle-type booking whitelist. With no type whitelist configured, bookings get blocked or allowed for the wrong reason. Booking should follow the vehicle-type whitelist alone.

When ModeSharingStateRequest.VehicleState.Available comes in, the code allows booking if AppConfig.Instance.ModeSharerWhiteList.Count is zero, or if ModeSharing_VehicleType_BookingWhiteList contains customReq.SharingState.Type. The two halves of that condition check different lists. So an empty type whitelist does not mean "all types bookable" unless the sharer list also happens to be empty. And an empty sharer list opens booking to every type, even when a type whitelist is configured. The intent is clearly "empty list means no restriction, otherwise the type must be listed", so the emptiness check should be on ModeSharing_VehicleType_BookingWhiteList.

I'm only fixing the list name, not reshaping the logic, because the rest of the branch that sends MODESHARING_STATE_SUCCEEDED is fine. ModeSharerWhiteList is probably used elsewhere, and I'll check that its other uses are correct. A test should cover four cases: an empty type list allows any type; a populated list allows listed types and rejects unlisted ones; and an empty sharer list no longer bypasses a configured type list.